The timing of the color-plus-color combo explosion is set by magic numbers scattered through the command's update loop and its refill scheduling. These are the start delay (0.6 s with a magic mirror, 2.7 s otherwise), the ring expansion rate of 12 per second, and the 1.2 s total duration. Designers want to tune these timings in one shared config place without having to edit the command logic.

Today the update loop in ElimColorColorCmd waits until _timeCount reaches 0.6f when _info is non-null, or 2.7f otherwise, and then calls StartEliminate. It computes the current ring range as _timeCount times 12f plus one, and finishes with Done once _timeCount reaches 1.2f. The same 1.2f also appears in the cell-clearing code, where SetCellRecvDelayTime is given 1.2f minus _timeCount so the whole board refills together. The risky part is that the duplicated 1.2 must stay in sync. If someone tunes the finish time but not the refill delay, cells refill early or late compared with the end of the command.

I'll move these values into GameConfig constants: one for the magic-mirror delay, one for the normal delay, one for speed, and one for total explode time. The explode-time constant is shared by both the Done check and the refill delay. GameConfig needs the four new entries with the current values, so behavior stays the same. The comment about the 1.2 s refill still says 1.2, which matches the value for now. A test should check that the start delay, range growth, completion, and refill delay are unchanged after the move.